The grid map that the battlefield movement code depends on is hard to work with because its names say nothing. The map type, the call that looks up a cell by column and row, the call that converts a world position to grid coordinates, the neighbour lookup and the column-spacing constant all have unclear names. Every reader of the advance, blocking and speed logic has to guess what they mean. I want these to carry descriptive names throughout the battle AI, so that movement and targeting code is readable. Battle behaviour must not change at all.

In this file, `CheckAdvance` receives the battlefield's map as a `TEEAF` and calls `M1772(column, row)` to fetch cells. It looks one and two steps ahead of each front unit. For a hero with a model range, it also looks at the move-guide offsets around the hero's cell and around the next cell. The movement routine scales each square's `PFEB0` by `TEEAF.PA39F` to get a move speed, keeps the smallest, and uses `M1772` again to pick each hero's and soldier's destination cell. The blocking-enemy scan walks up to `AtkRange` cells forward with `M1772(x + i, z)` when attacking, and backward with `M1772(x - i, z)`, stopping at the first live enemy occupant.

Nothing here is broken. The problem is only that the names are opaque. From the call sites, `M1772` is a bounds-aware cell lookup: the blocking scan checks its result for null. `PA39F` is the spacing between columns, and the comments elsewhere already call it "the grid step". `M5E79` turns world coordinates into grid indices. `MD331(column, row, index)` returns a neighbour by direction index. So I will call the type `GridMap` and the methods `GetCell`, `WorldToGrid` and `GetNeighbor`. The spacing constant becomes `ColumnSpacing`, reached through `BaseMap`, which is probably the base that `GridMap` derives from and that owns the layout constants.

One option is to add readable wrapper methods beside the old ones and move callers over gradually. I don't want that, because two names for one lookup invite drift and leave the old names around forever. A straight rename at every call site keeps one vocabulary, and the compiler finds anything I miss. The type and member names change; the arithmetic, casts, null checks and loop bounds at each call site do not.

The same rename has to reach every other user of the map. That includes the unit movement code that computes step length and places footprint cells. It includes `SkillAreaSampler`, which stores the map and samples along a flight path, and `FightGrid.M8C0D`, which takes the map as a parameter and uses the neighbour lookup. The skill-shape display code also reads the column constant and a second spacing constant for sideways steps. Comments that quote `PA39F` need to say `ColumnSpacing` so the prose matches the code. Other unclear members such as `PFEB0`, `P8CD8` and `F6CDE` stay as they are for now. Renaming them is a separate job, and mixing it in would make this one harder to check. Any further files that declare a map variable or read these constants still need a look before I call it done.

There are no new edge cases, because this is a rename. Still, I want to make sure `ColumnSpacing` carries exactly the value `PA39F` had. Many speed and distance thresholds depend on it: move speed, skill fly speed, the half-spacing cutoff in `M8C0D`, and the model-range adjustment. A changed value there would quietly change combat. The same goes for `WorldToGrid` and `GetNeighbor`: they must keep the old rounding and direction-index semantics, so callers like `M8C0D`'s loop over indices 3 to 8 still land on the same cells.

For tests, the main check is that the whole project compiles with no remaining references to the old names. On top of that, I want a fixed-seed battle that checks `CheckAdvance` results and the final unit cells. Its move speeds and blocking-enemy choices should match what the current code produces. There should also be a direct check that `ColumnSpacing` equals the old spacing value, and that `GetCell` returns null for out-of-range coordinates as before.